The video play page and its sibling pages still depend on an old VR UI namespace and an old statistics entry point that the project is dropping. The abstract video play page imports `MGVR`, types its resolution menu items with an outdated item class, and sends rate-change, angle-reset and favourite events through `SolvaLin.MGPStatistics`. These pages should build against the current namespaces. The resolution menu item type and the analytics sender should match what the rest of the codebase now uses, so the player keeps logging these events and switching resolution as before.

Right now `AbstractVideoPlayPage` pulls in the `MGVR` namespace. It works with the resolution menu through `VideoResolutionItem`. `OnChangeVideoRateUrlSuccess` finds an item in `resolutionMenu.ResolutionItems` whose `Value` matches the `ResolutionType`. `InitResolutionItem` pools and fills items from `VideoUrlInfo.MediaFiles`. The logging helpers `ksLogRateChangeEvent`, `ksLogAddLike` and `ksLogCancelLike`, plus the angle-view reset logger, all call `SolvaLin.MGPStatistics.SendCustomEvent`.

The need comes from the wider move away from those dependencies. `ResolutionMenu` now declares `ResolutionItems`, `currentItem` and `InstantiateItem` in terms of `RateSetItem`. That means any local variable here still typed as `VideoResolutionItem` no longer matches the list element type. So the `Find` result, the `itemPools` list and the per-item loop variable all take `RateSetItem`.

The statistics sender is being renamed across the project to `SolvaLin.BraraTix.SendCustomEvent`, as `SplashVideoItem`, `NormalVideoPlayPage` and the live pages show. I follow the same fully qualified form here. The event payload types (`VideoRateChangeEvent`, `AngleViewResetEvent`, `AddToFavouriteEvent`, `DeleteToFavouriteEvent`) and their `@params` stay exactly as they are, so what gets logged does not change.

I could hide the rename behind a `using` alias, the way `SplashVideoItem` aliases a timer, or leave `using MGVR` in place. Neither is a good fit. An alias would keep the old name alive in this file and spread the mismatch. The `MGVR` import is probably unused after this change, or the namespace is going away, so I drop it rather than leave a dangling reference.

Edge cases are few. `RateSetItem` must still expose `Value`, `ChangeSelectState` and whatever `InitResolutionItem` calls on each item. I need to confirm that on the class before relying on it. The `currentItem?.` null check remains as written.

Other places also need to move. `NormalVideoPlayPage`, `VideoPlayPageHorizontal`, `VideoPlayPageVertical` and the live pages switch to `BraraTix` too. The item prefab that `ResolutionMenu.InstantiateItem` loads must carry a `RateSetItem` component, or `GetComponent` returns null. That is worth checking in the prefab.

A test should pin down two things. First, selecting a resolution still finds the matching item and flips its selected state. Second, the rate-change and favourite actions still produce one custom event each, with the same params as before.